The AudioSource getter and setter blocks use clumsy local names, `AudioSourceInAssert` and `resultAudioSourceInAssert`, that hide what the values are. Rename them to short, conventional camelCase names across these blocks so the code reads clearly and consistently, with behaviour unchanged.

Each block casts `AudioSourceIn.Value` with `as AudioSource` into `AudioSourceInAssert`. It stores the Unity-overloaded null check in `resultAudioSourceInAssert`. On failure it sets "AudioSource is NULL" and takes the error branch. On success it reads a property such as `velocityUpdateMode` into the output, or for setters assigns the property and writes `AudioSourceOut`, and then fires the trigger. The names repeat the input port's name and call the result an "Assert". That makes a plain local reference read like a framework concept, and it is PascalCase, which clashes with C# local naming.

I'm renaming the locals to `audioSource` and `isNotNull`. These describe what the values hold, and I'm changing nothing else. The cast, the null check (which still catches wrong types and destroyed components), the error message, the ordering of output before trigger, and the unchanged outputs on failure all stay as they are. I'm applying the same rename to every AudioSource block, including the setters that assign `loop` and `bypassEffects`. Any existing tests of the success and error paths should pass unmodified.